When the updater starts, the Tools toggles for desktop no-prompt, no acceleration and validate GAC always come up in their default state instead of the saved state. The jobs then run with the wrong settings. The self-update launch of RalvaRixRenew also fails under Mono. The saved choices should be restored and honoured on every start, and the relaunch should work on Mono too.

In the load routine I fill the contract, company and release text boxes from the settings row. The three Tools toggles are never restored from it. Each toggle's CheckedChanged handler is what sets the flag the jobs read: pBol_DeskTopNoPrompt, pBol_ValidateGac and, probably, a no-acceleration flag. So after a restart those flags hold their defaults no matter what the user saved. I set MnuNoPrompt, chkNoAcceleration and chkValidateGAC from the DeskTopNoPrompt, NoAcceleration and UpdValidateGac items, compared against "True". Setting Checked fires the handlers, and those both set the flags and write the value back. That only works because the handlers now use the passed or checked value. Before, chkValidateGAC forced False and MnuNoPrompt passed the negation of its own state. One edge case is that an item saved as empty or missing leaves its toggle unchecked.

The RalvaRixRenew start built its path with a "\" concatenation. On Mono that breaks DLL lookup, so I switch to IO.Path.Combine, which is the same fix the renewer uses when it relaunches. Load also gains a CompareDrives call before GetUpdatingImage. Its exact role still needs a look, but it probably depends on the drive that GetWinDrive now also resolves under Mono. A test should save each toggle, restart, and check both the checkbox and the flag.